Several methods in the level editor code use generic local names such as `vector` and `vector3`. This makes the code harder to read than it needs to be. The screen-tiling routine is the worst case. It loops over the screen using a step size that stays at zero until the first entity's collider has been measured. Its comments already have to explain what "vector" means. I want these locals renamed to say what they hold, or removed where they only pass a value straight through. Behaviour must not change: placement, drag tracking and preview positioning should all work exactly as they do now.

The tiling method declares `Vector3 vector = default(Vector3)` and uses it as the loop step in both directions. It is filled once, from `getCollider().bounds.size` of the first entity's base object. After that, every `AddEntityAt` call reads it to offset by half a tile, mirroring each position into all four quadrants. The surrounding comments already describe it as the step size, and the name `vector` hides that role. I'll rename it to `tileSize` and update the comment that mentions it by name. That way the comment, the loop increments and the half-size offsets all read as one idea. The logic stays exactly as it is. The sentinel check against `default(Vector3)` stays too. So does the existing warning that a zero-size collider means the loops never advance. I'm not fixing that hazard here, only naming things.

The drag handler copies `point` into a local `vector` and then assigns that to `this.lastDragPoint`. The local adds nothing, so I'll assign `point` directly. The comment above it explains that the incoming point is already a per-frame step, and that still applies word for word.

In the preview-spot setup, `vector3` is `Vector3.zero` and is used only once, inside `TransformUtils.addZ(..., -0.01f)`, and the result is negated. Inlining `Vector3.zero` there gives the same argument and the same negation. I won't try to simplify the negated expression itself. That would mean reasoning about what `addZ` returns, and that belongs to a separate decision.

I considered renaming these throwaway locals instead of inlining them. A name like `dragStep` or `origin` would only repeat the value it holds, so removing the local is clearer. The tiling variable is different: it is read many times and carries real meaning, so it earns a name. The sibling renames elsewhere follow the same rule. `vector` becomes `center` where it holds a bounds midpoint, and `text` becomes `timeWord` where it holds the localized time unit. I'm keeping this file consistent with them.

No test should see any difference, because every expression evaluates the same. If anything is pinned down, it should be the tiling routine. For a type with a known collider size, the positions passed to `AddEntityAt` should be the half-size offsets mirrored into four quadrants, and they should be the same before and after. A drag should still leave `lastDragPoint` equal to the last incoming point. Beyond that, a compile check and a quick manual fill of the screen in the editor should do.